Restarting the app relies on a lock file that makes the new copy wait until the old one has exited. The code that holds that lock is kept apart from the startup code that waits on it and deletes it. Both halves should live together and behave as they do now.

Right now the restart routine shuts down the main form, or calls Application.Exit. It then opens AppData\lock with FileMode.Create and FileShare.None, keeps the stream in a static RestartLock field of this class, swallows any IOException and starts the new process. The other half of this handshake is in Program, next to InstanceFile: Main deletes the lock file before it continues. Keeping the handle here splits one locking protocol across two classes. I want Program to own the field and expose one internal method that takes the lock, so the restart routine just calls it.

The stream must still stay referenced in a static field, or the handle could be closed before the process ends. The call site keeps its IOException catch, because Program's method does not catch anything itself. Program builds the path from Helper.Helper.AppData, not Installation.AppData, so I still need to confirm both point to the same folder. A test should check that a restarted copy waits until the old process has exited and that the new copy's Main then removes the lock file.